The texture lookup helpers take an anonymous boolean that marks whether a texture is a bump map. At call sites like FindOrBuildTexture(filename, true, false), nobody can tell what that last argument means without reading the helper. Callers should say what the texture is for (color or bump) in a way that reads clearly where it is written, so that bump handling is not lost or swapped by mistake.

In this command handler, three places load a texture through projectDocumentHelpers.FindOrBuildTexture(filename, true, false) inside longJobManager.RunLongJob. The trailing false is the "is bump" flag. Only the multi-appearance bump loader passes true, and a nearby comment there has to explain that. The material view model computes the flag from kvp.Key.Equals(BumpMapItem). The helper signatures now take a TextureUsage value from Daldarix.Common.Project.Nodes. The first boolean is also renamed, so named-argument calls change from unique: to wrapped:, and FindTexture takes the usage too. I am using an enum, not a named boolean argument, because it leaves room for more usages later and makes the color/bump choice visible at each call site.

For this file the work is mechanical. I add the using for the Nodes namespace and pass TextureUsage.Color at all three sites, since none of them loads a bump map. The risky part is elsewhere: any true that stays a bump must become TextureUsage.Bump, and the ternary in the material view model has to keep the same mapping. The remaining callers in other projects still need to be checked. A test should show that loading the same file as Color and as Bump gives distinct textures, and that Color matches the old false behaviour.